When the player dies on their last life while a notice or wave banner is still on screen, the Game Over box with its Retry, Menu and Quit buttons does not appear. With time stopped, the player is left stuck. The game-over menu should always show once the game is over.

In ScoresLives_beh the game-over GUI is the `else if (Player_beh.gameOver)` branch of an earlier check. Whenever that earlier branch is taken, which probably covers a notice or wave being drawn, the game-over box is skipped. Time is stopped at game over, so the banner never clears and the buttons never come. I'll make it a plain `if` so it draws alongside whatever else is on screen. The game-over check itself stays as it is.

The retry test currently hides the bug by destroying SpawnController before the second EndGame. I'll drop that workaround and keep the real spawner running. Setting `Enemy_beh.enemySpeed = 0` keeps the new wave 1 enemy in place. Running 0.5s gets past wave 1's short invincibility, while its banner is still on. EndGame then spawns kind 1 instead of 0 next to the player, probably because that kind reliably kills on contact in this setup; this still needs a check. After that, pressing Menu at 400 365 must still empty the scene, which proves the buttons were drawn with the banner showing.